Reading the licence record has a hidden side effect. When the file is missing or unreadable, the loading routine itself creates and saves a fresh first-start record. Loading should only report what is on disk, and the startup gate should own first-start creation.

Today LoadRecord tries to read the file. If that fails, either because nothing is there or because the read throws into the empty Catch, it sets _record to a new LicenseRecord stamped with Date.UtcNow, calls SaveRecord and returns it. A function named like a reader therefore writes to disk and changes module state. Any caller besides StartupGateAsync would quietly reset the first-start date. I want LoadRecord to return Nothing on failure and leave the decision to StartupGateAsync. The gate will build the new record with FirstStartUtc set to Date.UtcNow, save it and carry on as it does now. I am moving the existing comment there, because that is where the rule lives now.

For a missing or corrupt file, startup should behave exactly as before. Other callers of LoadRecord still need a look: they will now get Nothing instead of a fresh record and must handle it. A test should pin two things. First, with no file, StartupGateAsync ends up with a saved record whose FirstStartUtc is about now. Second, calling LoadRecord alone on a missing or corrupt file returns Nothing and writes nothing.